Draining timer fires from the native engine can lose fires. When more fires are pending than the shared fire buffer holds, the managed side currently returns after one batch and leaves the rest behind. All pending fires should come back from a single drain call, so that backtests do not silently miss timer events.

The native drain calls fill the shared RawTimerFire buffer that GetTimerFireBuffer hands out, which has TimerFireBufferCapacity slots. They report how many entries they wrote. Reading that buffer only once is fine as long as everything fits. A batch that comes back full is ambiguous, though: more fires may be queued natively, and they are never pulled. I want one shared helper that takes the P/Invoke as a TimerFireCallback delegate. It pins the buffer with fixed, calls the native side and converts each raw entry with ToTimerFire(timeKind). It loops while a batch is exactly full and stops on the first short batch. That handles the exact-capacity case with one extra, empty call. A fixed-size loop suits the shared buffer better than growing it.

The existing per-kind drain methods probably need to route through this helper, and TimerFireCallback has to be declared as an unsafe delegate type. Errors still go through NativeEngine.ThrowOnError on each call. A test should queue more fires than TimerFireBufferCapacity, and also exactly that many, then check that one drain returns all of them in order.